When any statement run between attaching the main database as HPCR and detaching it fails during the attachment sync, the exception is only logged and HPCR stays attached to the connection. Later work on that connection can then fail or behave unexpectedly, for example a later ATTACH under the same alias. After such a failure the connection should be left detached, and a detach failure should be logged rather than thrown.

Today the method calls EnsureDatabaseStatus, then inside a try it runs ATTACH DATABASE for the file from dbConnProvider.DbFilePath as HPCR. It then deletes unused AttachmentFieldUploadMap entries, queries for missing rows, and only then runs DETACH DATABASE HPCR before the parallel downloads start. The outer catch just writes the exception through ILogWrapper. So if anything between the attach and the detach throws, the detach is skipped, which the existing comment even admits. The connection keeps HPCR attached.

I don't want to move the detach into a finally. The detach is meant to happen before the Parallel.ForEach, and a finally would run it again after a successful path. It would also run it when the ATTACH itself failed. So I track an `attached` flag: set it right after ATTACH succeeds and clear it right after DETACH succeeds. In the catch, detach only when the flag is still true. If the ATTACH itself throws, nothing is detached. If the downloads throw after a clean detach, no second detach happens. The cleanup detach gets its own try/catch that logs, because a throw out of a catch block would escape the handler that is supposed to swallow the error. I'll update the comment to match. A test should make the DELETE throw and then check that HPCR is no longer in the connection's database list. A second test should make a later step throw and check that DETACH is not called twice.